The Periplous integration tests connect through the scripting console in several different ways. Some wait until the status reads Connected, some wait for IsConnected, one adds a fixed one-second sleep, and one counts "do reset" echoes. Connecting ends with a chip reset that runs on its own thread, so a test that goes on too early can race that reset. Tests should wait until connecting has fully finished.

Today each test types "do connect" and then waits for a signal of its own. A wait on ConnectionStatus.Connected or IsConnected returns before the closing chip reset has run. The Thread.Sleep(1000) in the programming test only makes the race less likely. One test already counts how many times "do reset" has been echoed, and that is the right idea, but it lives in a local helper. I'll move that idea into the shared RunningArgo fixture as a Connect method. It types "do disconnect" first if the plugin is already connected, records the current echo count of "do reset", then types "do connect". It returns once the count has gone up and every enabled Rx, Tx and ORx port reports HARDWARE_RESET. I'm waiting on both conditions because the echo only shows that the reset was issued, while the port states show that it has taken effect. The method returns a bool so callers can assert on it with the console output as the message. A small Echoes helper counts trimmed console lines that exactly equal the given text. Trimming handles "\r\n" line endings.

The connect call sites in the other tests switch to this helper. Where programming follows, they also wait for IsProgrammed. A new test should type "do program" right after "do connect" and confirm that ProgrammedSuccessfully is only announced once Rx1, Tx1 and ORx1 are all CALIBRATED.